On the admin page for managing a student's online jobs, the caption above the exercise grid shows the student's real name and login name as raw markup. Names containing characters like "<" or "&" break or distort the caption. They should appear exactly as typed.

When a row is found, the page builds `gw_StudentExercise.Caption` with `string.Format`. The template is a red `<font>` block with bold labels, and `realName` and `loginName` are dropped into it verbatim. The caption is rendered as markup, so any angle brackets or ampersands in those values are read as HTML. A name like "A<B" can swallow the rest of the caption or leave odd tags open, and "&amp;" would show as "&".

I'll wrap those two values in `HttpUtility.HtmlEncode` and leave the template's own tags alone, since that markup is intended. I won't try to make the caption plain text, because that would lose the styling. The batch, speciality, level and center names come from lookups like `specLogic.GetNameById`, so they are probably admin-controlled; whether they need the same treatment still needs a look. A test should set a student name containing "<", "&" and quotes, load the page, and check that the caption shows them literally while the surrounding formatting stays intact.